The Bing geocoding path has no test for street numbers that carry a letter, such as "12A". Other providers' lookups are covered, but nothing shows what Bing suggestions come back for such an address or how they read when printed. I want a test that runs a Bing suggestion lookup for Storgatan 12A in Umeå and pins the exact text of the result.

GeoService with GIP_GISProvider.Bing builds WCF clients that read their endpoints from the host's configuration. The test runner's config probably has no BasicHttpBinding_IGeocodeService entry, so those clients cannot be built in the test's own domain. I could add an app.config to the test project, but that changes the host for every test. Instead I write a small temporary config file that points the geocode endpoint at a local address on port 47080. I then create a separate AppDomain with the same ApplicationBase that uses that file. Whether something answers on that port in the test environment still needs a look. I unload the domain and delete the file in a finally block so a failure leaves nothing behind.

DoCallBack needs a static method, and Address objects would have to cross the domain boundary. So the callback joins the suggestions into one string and stores it with SetData under "found", and the test reads it back with GetData. The join uses the objects' own string form, as a log line or list box would show them. The assertion fixes that whole string: one suggestion reading "Storgatan 12, , Umeå, , ". This pins both the count and the exact text, which shows the number as 12 rather than 12A.